The Visionline command invoker is out of step with the rest of the plugin. It still uses the old IXLAVO host namespaces and assumes a gateway device whose settings live in SerializedSettingsData and are keyed by a UID. It reads door and card references that the command data classes no longer have, and it calls web-service methods directly. The other plugin code has already moved to the IR host interface, plug-in devices, device attributes and shared Visionline request handling. The invoker should do the same, so that door, emergency-open, lock, stand-open and user commands build and reach the lock server again.

Right now InvokeCommand deserializes a BaseCommand, then climbs to the parent whenever the device is not a Gateway. It reads VisionlineServerData from SerializedSettingsData and gets a LoggingOracle from Logger.GetLoggingOracle using PluginMain.PluginID and the UID in DeviceEntryInfo. Each case then calls a method on VisionlineWebService directly, such as DoorTemporaryAccess, EmeregencyOpen, LockDoor, OpenStand or Log, passing DoorRef, CardRef, SecurityCenterRef and similar references. EstablishConnectionAndPerform looks up a persisted connection by deviceInfo.UID and uses its VisionlineWebService property. If there is none, it builds a new service from DeviceEntryInfo's Address, IpPort, username and password.

Almost none of that matches the code around it anymore. The persisted-connection class now keys s_activePersistedConnections by deviceInfo.Id. It holds the live service in a WebService property and reads settings from device.Attributes into a ConnectionDetails object with Address, Port, Username, Password and LogLevel. Other callers build VisionlineWebService from those same four values plus a LoggingOracle created from VisionlineImportPluginDescription.IntegrationName, its HostInterface and the log level. Alarm types and door lists go through VisionlineRequestManager rather than through instance methods. The invoker is the file left behind, still speaking the gateway/UID model.

I'm not going to keep a compatibility path for the old gateway settings. I'll align the invoker with the conventions the neighbours already use: IR namespaces, DeviceType.Plugin as the device that owns the connection, Attributes as the settings source, and a LoggingOracle built the same way PersistedConnection builds its own. For the requests I'll call VisionlineRequestManager helpers rather than reaching into the web service. That keeps request shaping in one place, and the command data classes now carry DoorId, Timeout, Enable and OpenTime rather than reference strings. DoorTemporaryAccess becomes SendDoorOpenCommand, EmergencyOpen becomes SendEmergencyOpenCommand with Enable, LockDoor becomes SendCheckOutCommand, and OpenStand becomes SendStandOpenCommand with OpenTime. The Log case's VisionlineUserCommandData now exposes a UserId rather than a Description, so the user-level request I route it to is CancelUser. That mapping is one I want to confirm against how callers actually issue that command id. The log messages will name the DoorId or UserId instead of the old reference pairs.

The parent hop stays one level only. A door's parent is expected to be the plug-in device, so anything nested deeper would read the wrong Attributes. That assumption was already there under the gateway model, and I'm keeping it. The persisted lookup should still tolerate a missing entry, or an entry whose WebService is still null because Connect has not run or failed. In both cases it falls back to a fresh connection built from ConnectionDetails. The persisted service must not be disposed here, because the table owns it. An unknown command id still falls through to the exception after the switch.

Beyond this file, I should check that VisionlineRequestManager really exposes those five helpers with the argument orders I use. I also need to check that the command data classes carry exactly DoorId, Timeout, Enable, OpenTime and UserId. I'll need to add an InterfaceTypes alias, since the code qualifies DeviceInfo and DeviceType through that name.

A test should check several things. A command sent to a child device resolves its plug-in parent and reads that parent's Attributes. A persisted connection with a non-null WebService is reused, keyed by Id. A null or absent WebService leads to a new service built from Address, Port, Username and Password. Each command id reaches its matching request helper with the DoorId, Timeout, Enable, OpenTime or UserId values from the payload. An unrecognised id still throws.